An authorize reply that carries no user object still goes through the permission-replacement step. There is no owner to attach the listed cameras to, so that step can fail or overwrite the wrong user's camera list. Such replies should leave authCamera untouched.

Today, when command_sub is DM_SUB_CMD_USER_AUTHORIZE, I take the first DM_OBJ_USER entry from objList with Find. I then replace that user's authCamera entry with the cameras in the reply, before rescode is looked at. If the reply holds no user object, Find returns the default value for VNP_BASE_UNIT. If that type is a class, I would dereference null. If it is a struct, which the name suggests but I still need to confirm, I would probably write a camera list under a default user id. Neither outcome is wanted.

I'll make entry into the block conditional on objList.Exists with the same user-type predicate. This works whether VNP_BASE_UNIT is a struct or a class, whereas a null check on the Find result only works for a class. Replies that do contain a user behave exactly as before, including full replacement and running before rescode. A reply with a user but no cameras still replaces the list. Tests should check three cases. A user-less authorize reply leaves authCamera unchanged and does not throw. A normal reply still replaces the first user's list. A reply with a failing rescode still applies permissions when a user is present.